When parsing a buffer of international strings fails partway, the list is left holding only the entries read so far and the previous contents are lost. A failed parse should leave the earlier list intact, so the object never ends up half-updated.

Right now the parse clears InternationalStrings before reading anything, then adds each InternationalString as it is decoded. If the buffer is short or an entry is malformed, the exception lands in the catch with the list already emptied and partly refilled. To fix this, I build the entries into a local list and assign it to internationalStrings_ only after the loop finishes. That field probably backs the InternationalStrings property, which I still need to confirm. I prefer this to clearing and restoring a copy inside the catch, because the old list is never touched until success. A count of zero still parses cleanly and replaces the list with an empty one.

SetBuffer on InternationalString now keeps the MinLength and MaxLength given to its constructor, so the comment about re-applying bounds needs correcting. I keep the explicit re-assignment as harmless. A test should parse a valid buffer, then feed a truncated one, and check that the original entries and their count survive. It should also check that parsed entries carry the expected bounds.